When several services write audit files to the same directory, pruning in one service deletes every service's old audit files, not only its own. Each service should prune only its own files, so that each one's files are kept for that service's own configured retention.

FileAuditSink's pruning lists the directory using the pattern "*-audit-*.jsonl". It deletes any match whose last write time is older than the cutoff, which is now minus RetainedDays. The existing comment already admits that this pattern catches every service's audit files. So a service with a short retention removes files that another service means to keep longer. The fix is to narrow the enumeration pattern to this service's own prefix. I build it the same way the file names are probably built when writing: Safe(ServiceNames.Resolve(_options.CurrentValue)) followed by "-audit-*.jsonl". Checking each path's name after a broad match would work too, but a prefix pattern is simpler and is less likely to drift from the naming. I should confirm the writer uses the same Safe and Resolve form.

The test should place another service's file, such as "billing-audit-20261120.jsonl", in the same directory and age both files past the cutoff. PruneAsync should then return 1, delete this service's file and leave the other one in place.